A person's 3D model has no emotions. Game code can place, turn and return the model to its scene, but it cannot give the model a standing face, play a mood or mood change briefly and then return to that face, or show a configured emotion in a loop. It also has no handle on the body renderer (the "Tou" node) and its material slots, such as the shoes and dress. Models should track what they show now and what they fall back to, so that emotion configs and mood changes can drive what the player sees.

Today this model class only handles placement. It positions and rotates Root, and it can put the model back in the model scene upright and at its own size. Nothing records which face the model shows, and nothing reaches the body's renderer. The new emotion enums and the emotion config and database have nowhere to send their result, so I need state on the model itself. I will keep two read-only-from-outside properties: Emotion, which is what is showing now, and IdleEmotion, which is the standing face. Both default to the first enum member, Idle.

Playing an emotion once sets Emotion, waits a fixed EmotionSeconds of 1.5 using UniTask.Delay, and then restores IdleEmotion. The obvious trap is overlap. If a second emotion starts while the first is still waiting, the first timer must not wipe it out. A CancellationTokenSource per play would work, but it needs creating, cancelling and disposing. A plain play counter, m_EmotionPlay, is enough: each play takes a new number, and only the latest one reverts. LoopEmotion also bumps the counter, so a pending one-shot cannot override a newly configured looping face. SwitchIdleEmotion does not bump it. That is fine, because a pending revert would land on the new IdleEmotion anyway. DoEmotion is async void so callers can fire and forget. The cost is that exceptions after the await are not observed, which I accept for a simple delay. The turn argument on SwitchIdleEmotion and PlayModelEmotion is accepted but not used yet. There is no animation for turns here, and keeping it in the signature lets callers pass the mood change now. LoopEmotion returns a completed UniTask so callers can already await it.

For the body, I am adding a lazily created TouSkinnedMeshRenderer. On first access it makes a "Tou" GameObject under Root with a SkinnedMeshRenderer and BodyMaterialCount (5) materials. Each material is named from ModelKey plus "_Body" and its index. The shoes and dress sit in the fourth and fifth slots. This file needs the System and Cysharp.Threading.Tasks usings. Callers that map database configs to a play or a loop still need checking.

Tests should pin down four things. First, a single play shows the emotion and then returns to the idle face after the delay. Second, a second play started within the delay is not reverted by the first timer. Third, a loop started during a pending play stays in place. Fourth, the renderer is created only once, under Root, with five materials.